The overwrite toggle (F9, or 上書き in the menu or toolbar) misbehaves on the tabbed grid screens. If I type into a calculated cell and press F9 before leaving it, the value I typed is lost and the cell goes back to calculated. The la* fields keep the typed value in that case. Also, right after switching windows with the window tabs, no control has focus and the grid is not treated as active, so the toggle and its state do not follow the grid cell. Both cases should behave like the la* fields.

ChangeOverWrite currently ends any edit first and only then reads the cell's attribute with GetAttribute. Committing a typed value into a 上書計算 column probably already turns it into 上書入力. The code then reads 上書入力 and flips it back to 上書計算, so the typed value is dropped. I will read the row, column and attribute before calling EndEdit and decide the flip from that earlier attribute. A 上書計算 cell with a pending value then ends as 上書入力 and keeps the value, as the la* fields do. If EndEdit fails, I still return without toggling. If the attribute is neither overwrite kind, the edit is still committed and nothing flips. I am keeping this inside the grid method rather than adding a separate "already committed" check, because the attribute before the commit is exactly what the user meant to toggle.

IsActive returns false when active_ is null. After switching MDI children with the window tabs nothing has focus, so the grid is skipped. I will treat null as the selected grid's cell. Alongside this, the main form needs to call StateChange on activation, and the editing control needs to forward F9 to KeyPreview. A test should cover two cases. First, F9 while editing a calculated cell leaves it 上書入力 with the typed value. Second, F9 right after a tab switch, with no focus, toggles the selected grid's current cell.